The media attribute scan walks every assembly loaded in the app domain. It fails outright when any one of them contains a type whose dependency can't be resolved. Picker properties declared in the healthy assemblies should still get registered with their settings, so one broken optional assembly shouldn't stop the site from starting.

Right now the scan in CymeVan.Core calls assembly.GetTypes() on each assembly from AppDomain.CurrentDomain.GetAssemblies(). If a type's base class or another reference lives in an assembly that can't be found, that call throws ReflectionTypeLoadException. The whole loop then aborts, and nothing after that assembly gets scanned. I could filter assemblies up front, or wrap the whole per-assembly body in a try and skip the assembly. But the exception already carries the types that did load in its Types property, with null in place of the failed ones. So I catch it and keep the non-null entries. That way the usable types in a partly broken assembly are still scanned. This needs System.Linq for the filter.

A test should make the situation real. It compiles a base class into a folder the loader won't probe and a subclass assembly that references it. It loads the subclass assembly with LoadFrom, then runs UpdateMediaAttributeData. After that it asserts that the ScannedPage picker settings, including the HintedMedia filter, are still registered.